Across the terminal forms, the Enter-key handlers for the party, lot and serial fields decide where focus goes next by comparing the stock's detail-tracking value against bare numbers. That is hard to read and easy to get wrong. The checks should name the tracking modes, so the handlers are clear and consistent across forms.

In this form, pressing Enter in the party field moves focus to quantity when `sto_detay_takip` is 1 and to the lot field when it is 2. The lot field's handler jumps to quantity on 2, and the serial field's handler does so on 3. Nothing explains what 1, 2 and 3 mean. Another form only hints at it with trailing comments like "parti", "partilot" and "seri". The same literals repeat in many forms, so a typo or a changed code value would fail silently.

I'll compare against `Terminal_StokDetayTakip.PARTI`, `PARTI_LOT` and `SERI`. Each is cast to int because `sto_detay_takip` stays an int here. Retyping the field would ripple further than I want right now. The enum members must keep the values 1, 2 and 3 exactly, or focus routing changes. A simple check is that each tracking mode still sends focus to the same control as before, and that other values still leave focus where it is. The same substitution goes into every sibling form, and I still need to check any remaining spots that test these codes.